The Iteration type used by report generation is now `Reporting.Data.ReportDescription.Iteration` and no longer sits directly under `Reporting.Data`. Our printing iteration requests still refer to the old location, so this project no longer builds against the updated reporting library. The iteration requests should compile against the new location and behave exactly as before.

This iteration request overrides `InitCycleWithParameters(Reporting.Data.Iteration, out Guid?)`. It first looks up a parent supply-entries iteration and, if one exists, reads `IDENTIFIANT` and calls `InitCycleFromSupplyEntryId`. Only when there is no such parent does it fall back to a farm parent and read `EXPLOIT_IDT`. The override, the local variables and the values returned by `GetParentIterationInTree` all name the old type. Now that Iteration lives under `ReportDescription`, the override stops matching the base signature. I'm fully qualifying the type as `Reporting.Data.ReportDescription.Iteration` rather than adding a using alias, because the sibling iteration requests spell it out the same way. That keeps them consistent and avoids any clash with another `Iteration` name.

The logic stays the same: supply entry wins over farm, and `idForDataContext` starts as null. Every other iteration request that overrides this method, or calls `GetParentIterationInTree` or `GetIterationInTree`, needs the same rename. The base class `IterationRequestBase` probably needs it too; I still need to check that. Compilation is the main check. A quick report run should confirm that parent lookups still resolve.